Downloading device logs over FTP breaks on file and folder names with spaces: the request goes to a name where each space has become a '+', which the device does not have. On Linux and macOS, downloaded files also land as single files with backslashes in their names instead of in nested folders. Names should reach the server unchanged, and the local tree should mirror the remote one on any OS.

Today both the child-directory URL in the listing code and the file URL in FtpDownloadFile are built with HttpUtility.UrlEncode. That is form encoding, so a space becomes '+'. In an FTP URI, '+' is a literal character, so "my log.txt" is requested as "my+log.txt" and fails. Uri.EscapeDataString does percent-encoding in path-segment style: a space becomes %20, and reserved characters are escaped. That is what a URI path segment needs. The listing and the download must change together, because the listing builds the URL that each item carries into the download. Later, the local file name comes from HttpUtility.UrlDecode of the URI's AbsolutePath. %20 still decodes to a space there. I want to check that a name containing a literal '+' or '%' still round-trips to the same local name.

The local path is made by replacing '/' with a hard-coded '\\'. That only makes folders on Windows, and the README example runs as a plain console command. Path.DirectorySeparatorChar fixes this, and the existing check against localBase still applies to the result. Tests should cover a name with a space that becomes %20, a nested folder with a space, and the local path on a non-Windows separator.